When a 30-second revival is used, its timer ends the revive whenever it runs out, even if that revive is no longer its own. Taking the unlimited revival within those 30 seconds loses the unlimited revive when the old timer ends. Quitting a run through the menu and starting the tutorial loses the tutorial's revive too. Each revive should end only on its own terms.

Right now `ItemReinstate` waits 30 seconds and then clears `isReinstate` and the effect without checking `gameIndex`. Its own comment says there is no `gameIndex` guard, so the timer keeps running across runs and across later revives. The magnet already handles this by capturing `gameIndex`, so I follow that pattern. I capture `gameIndex` and also a new `reinstateIndex`, which I bump both when the coroutine starts and in the unlimited-revival path before it sets `isReinstate`. After the wait, the timer ends the revive only if both values still match. A plain boolean check would not be enough. The timer cannot tell its own revive apart from a later one, whether that is the unlimited revival or the tutorial's revive in a new run, which probably gets a fresh `gameIndex`.

The existing test drove 30.5 s before taking the unlimited revival, which stepped around the bug. I shorten that to 3 s so the old timer is still pending, then check that the reinstate sound is still active 31 s later. I also add a second scenario: take a 30 s revival, leave through Pause and Menu, turn the tutorial on, start a new run, and wait 31 s. `isTutorial` and `isReinstate` must both still be true.